Opening a mask history entry always rebuilds the masks from the camera layout's stored selected history index, not from the entry the caller asked for. Both the content page and the window should show the masking history entry that was requested, so users see the state they picked.

Right now the page indexes MaskingHistory on the first camera layout entry using that layout's MaskSelectHistoryIndex, and only when the history is non-empty. It then walks MaskAdjustData.MaskList. Whatever index the caller means, the stored selection wins. So a caller that wants some other entry gets the wrong masks unless the stored index was changed first. I'll index with the historyIndex value the method already has available. That makes the request explicit and avoids mutating layout state just to read an entry. The window code has the same lookup and needs the same fix, plus matching comment updates in both places.

Edge cases: historyIndex now has to be inside the MaskingHistory range. The Count != 0 guard does not check that, so callers probably need a look. Whether MaskSelectHistoryIndex should still be updated elsewhere also needs checking. A test should request a non-selected index and confirm those masks render.